In SingleGameServer, the used-item bookkeeping stores the result of looking an item id up in DefaultCommandArchive in a variable called trashCheck. That name doesn't say what the value is. It should say plainly that it is the matching default command (or null), so readers can follow the duel item logic. Behaviour must not change.

Right now the method calls DefaultCommandArchive.Find with command.itemId and Tile.Owner.My and stores the result in trashCheck. A null result means the id is not a default command. In that case, if usedItem does not already hold the id, it is added, so each non-default item is recorded once per duel. The comment above already explains this, but "trashCheck" reads like a check for junk items and hides that the value is the found default command. I'll rename it to defaultCommand. The condition then reads as "no default command and not yet used". This matches the other renames I'm making elsewhere, where unclear names such as asf, timegolf and BS get names that describe what they hold.

This is only a rename of a local variable. The null comparison, the Exists check and the add stay exactly as they are. Nothing outside the method refers to the name. Existing tests need no new assertions. The only risk is a missed reference, and a compile catches that.